When a daily challenge is completed, the in-match toast and the reward popup in the menu should tell the challenge count in the player's language. A German player should read "Versenke das Auto des Computers drei Mal!", not text with an untranslated number word inside it. Today the two places can disagree, because the description's replace strings reach one of them untranslated.

In DailyChallengeUI the completion path calls SetKey with the challenge's descriptionKey and passes descriptionReplaceStrings raw. Its own comment says this differs from RefreshContent, which translates them. A replace string is probably a key such as a number word, so the completed text ends up with a key or English word inside a localized sentence. The fix is to do what RefreshContent already does: map each replace string through LocalizationManager.GetString before calling SetKey. I will do it with Array.ConvertAll rather than add a new helper, so both paths read the same way.

The test should cover both surfaces in one German session. It loads German and marks the challenge as near done with status 2. It starts a match, dismisses the tutorial, steps past its delay and drowns the opponent twice. Then it checks the Description text of the toast. After that it opens the reward popup without booting again, because a second Boot would reset the language and the challenge. For that reason RewardPopup gets an optional boot flag that defaults to true, so existing callers behave as before.